Two waits in the PowerShell helper can hang or spin. Polling for a BitLocker volume spins without pause when the volume is not found. The cluster node state check keeps waiting forever when nodes are joining or none are returned. Both waits should pause between attempts and respect their time limit.

In the BitLocker volume loop, an empty or null result logs a debug line and then continues at once. Every other path presumably waits `loopIntervalInSeconds`, but this one does not, so a missing mount point turns into a tight loop of remote PowerShell calls. I'll sleep `loopIntervalInSeconds * 1000` ms before that continue, matching the loop's existing interval. In the cluster node check, two paths sleep 3000 ms and continue. One is taken when any node is `State_Joining`. The other is the else branch, probably taken when no node list comes back, as on a server in no cluster. Neither path checks elapsed time, so a node stuck joining, or a machine with no cluster, never leaves the loop.

I'd rather not restructure the loop. Instead I'll add the same guard to both retry branches: keep retrying only while `DateTime.Now.Subtract(tsBegin).TotalSeconds < toSeconds`. Past that point, control falls through to whatever follows, which I still need to check actually ends the wait with false. A test should run `IsClusterNodesSt` for `State_Up` against a local, non-clustered host on a background task. It should assert that the task finishes within a bounded wait and returns false.